XFA forms need to use the data in their datasets packet. When such a form opens, each field should show the value stored in the matching data node. That includes password and date fields, and it includes several sibling fields that share one name and map to sibling data nodes in order. When the user edits a field and saves, the new value should go back into that same data node. Data nodes that no field is bound to must stay untouched, so other XFA consumers still see the complete data. The attachment-open test should also compare against the real temp file it wrote, not a fixed name.

The tests need to pin down two things. First, the initial widget values for an XFA form come from the datasets. Second, a save writes edits back into those datasets. The fixture uses a template with a passwordEdit field named pin and two dateTimeEdit fields that are both named when. The data has pin, two when nodes and an extra node that no field binds to. The AcroForm side exposes these as pin[0], when[0] and when[1]. The binding has to match by name along the form1/page1 path and then by position among same-named siblings. Otherwise both when widgets would show 2026-12-01, or the second would show nothing. Date values should stay as the raw strings from the data, and the password field should get its value like any text field.

For the save path, I update only the text of the bound data node in place. The alternative is to rebuild the data section from the field list, which looks simpler. But it would silently drop the extra node, and that loss is the thing the test guards against. After an UpdateDocument on when[1] and a SaveDocument, the test decodes the fetched base64. The Substring(28) probably strips a data-URL prefix. It then reopens the result with PdfReader and reads the stream at index 3 of the /XFA array, which in this fixture is the datasets packet. The assertion checks that pin and the first when are unchanged, that the second when holds 2026-12-24, and that extra is still present, all in their original order. Code outside this test file probably also has to change: the XFA loading and saving logic and the TestPdf.Xfa helper that builds the fixture. I still need to check those.

Separately, the attachment test compares the opened filename against a hardcoded notes.txt, even though it deletes the file through its path variable. Combining the temp directory with path keeps the expectation tied to the file the test actually created, so it no longer depends on a fixed name.